The log notes window does nothing useful yet. When it opens it does not list the notes already written in the current vehicle history session. Typing a note and pressing Save does not store it, and Cancel does not close the window. Technicians need to see the notes they have already taken, add a new one to the session history, and close the window. Saving a blank note should not be possible.

LogNotesViewModel already exposes TextLogNotes, which raises PropertyChanged only when the text actually changes. It also has backing fields for the notes collection, the load, save and cancel commands, and CloseWindow. It has no constructor that sets any of these up, so the bindings have nothing behind them. I am adding a parameterless constructor that gets IVehicleHistoryStorageService through ServiceLocator, because that matches how the rest of the shell view models are probably built. It creates the ObservableCollection once and builds the commands as RelayCommands.

Loading clears the collection and refills it from GetCurrentSession().Entries, keeping only VehicleHistoryLogNoteEntry items and wrapping each in VehicleHistoryLogNoteModel. Clearing and refilling the same collection, rather than replacing it, keeps existing bindings attached. Save calls AddLogNote with the text, clears the text box, reloads the list and then sets CloseWindow. Cancel only sets CloseWindow.

Save's can-execute depends on TextLogNotes not being null or whitespace. I still need to check that the command's CanExecuteChanged is raised when the text changes, because otherwise the button may stay greyed out. I also need to check what GetCurrentSession returns when no session is open. A test should pin down three things: a whitespace-only note cannot be saved; saving stores exactly the typed text and empties the box; and loading twice does not duplicate entries.